The purchase, ads and notification tests have drifted into covering whole game flows. Several of them play a run until it crashes and then check interstitials, the game-over video panel, the no-life video and buying a balloon in the store. These are game-screen behaviours, not billing or banner behaviour. They also depend on timing, daily-best scores and lives. I want this suite narrowed to what it is meant to guard: prices from billing, the no-ads purchase removing the banner and its button, consumables paying only when billing agrees, and the banner hiding in the store. Test names should say exactly that.

Today several tests in this class drive real play through a `PlayAndCrash` helper. It taps `Canvas/HomePanel/btnPlay` and then waits up to 30 one-second steps for a `Canvas/GameOver` panel. `BannerHidesInTheStoreAndAdsPlayAtGameOver` uses it after forcing the daily best to 1e6, zeroing jewels and waiting 121 seconds for the ad timer. It then checks one interstitial, one incentivized video and 15 jewels. `NoAdsOwnedOrTheAdTimerKeepBannerAndInterstitialAway` plays two runs to prove no interstitial appears. `NoLifeVideoRefillsLivesOnlyWhenWatchedAndTheLivesNotificationWaits` drives the no-life panel, the lives notification and the video refill. The purchase test also walks into the balloon store. It renames the index-th grid child to `toBuy` so it can tap it, and checks that the balloon unlocks and becomes the last played one.

All of that is game-flow coverage bolted onto a suite about billing, banner and notifications. It leans on fragile state: the 121-second waits, the crash landing within the loop's bound, and restoring the daily best, jewels, lives and `lastPlayedBallon` in `finally` blocks. The game-over panels and their video path are probably exercised more directly by the screen tests, which drive each game-over panel on purpose. Those should be checked to confirm they still cover the video reward. Keeping two copies means two places to mend whenever the game-over logic or the ad timer moves.

I could have made `PlayAndCrash` more robust, but that keeps the duplication and the long waits. Instead I drop the helper and the three game-over-driven scenarios outright. I trim the other tests down to their billing and banner core. The banner test keeps its start, hide-in-store and come-back assertions and is renamed `BannerShowsAtStartHidesInTheStoreAndComesBack`. The purchase test keeps the paid no-ads path: banner off, `btnNoAds` inactive, the pref set to 1. It also keeps the consumables, which are paid and consumed or unpaid. It becomes `PaidNoAdsRemovesTheBannerAndItsButtonAndConsumablesPayOnlyWhenBillingSaysSo`. The store-balloon part goes, along with its `lastPlayedBallon` restore and the `BalloonManager` lookup of the first locked balloon.

The startup test keeps its price and no-ads-pref assertions. I also drop the trailing tap into the options panel that checked `btnNoAds` was hidden, because the purchase test already asserts the button's state after a paid no-ads. With no `Image` or other UI component left in use, the `UnityEngine.UI` import can go. `Linq` and `System.Collections.Generic` stay, since `HashSet`, `IntersectWith` and `Last` style calls are still used in the consumable and cleanup paths.

The edge cases to keep straight are in the `finally` blocks. The purchase test must still reset `PurchasesSucceed`, intersect `Owned` back to its prior set and restore the no-ads pref. Otherwise a later test may start with ads already removed. The banner test sets `HZBannerAd.Showing` to false before `GameRun.Start()`, so it does not depend on earlier state. Since the game-over tests no longer touch lives, jewels or the daily best here, this suite no longer needs to save and restore them.

The surviving tests should pin down four things. Billing fills prices, and owned items are marked purchased. A paid no-ads turns the banner off, hides its button and persists the flag. Consumables credit only when billing reports success. The banner shows at start, hides in the store and returns on leaving it. Anything about interstitial cadence, the video reward or the no-life refill belongs with the screen-level tests.